In the dustbin report XML, the group time (dt_groupTime) comes out in a different time zone from the record time (dt_time) next to it. Both should be shown in local time so that the segment start in a report matches the record times readers see.

Right now dt_time is built from dtStartLocal, a local DateTime. dt_groupTime is built by passing nPeriodBegin straight through ReportDataLoader.ConvertFromUnixTimestamp and then ToString, with no conversion. The existing comment even says so. A Unix timestamp converts to UTC, probably with DateTimeKind.Utc, so the group time is off by the machine's UTC offset compared to dt_time. str_period comes from FormatTimePeriod with the same bounds. I should check whether that helper already formats in local time, so the two end up consistent.

The smallest fix is to add ToLocalTime after the conversion, matching how the local start time is treated. I'd rather not change ConvertFromUnixTimestamp itself, because other callers may depend on it returning UTC. One edge case: if the returned Kind is Unspecified, ToLocalTime still treats the value as UTC, which is what I want here. A test should check that, for a known timestamp, dt_groupTime matches the local-time rendering under a non-UTC zone, using the same culture format as dt_time.